The maze template test starts play mode and then immediately presses the editor finish button. The game is never actually exercised before finishing, so the test does not confirm that a played maze clears its "needs test" state. The test should drive real input until the level is marked as tested, and only then finish and leave the editor.

Right now the test picks the first template in the browser and waits until the shape editor is enabled and the game state is Editing. It then calls Play and goes straight to EditorFinishButtonPressed and LeaveEditor. On MazeMaker the needTestShield object probably blocks or marks unfinished levels. Finishing without any play means the test passes whether or not playing clears that shield, so the test never checks the "must test before finishing" flow.

I'll hold W through the Input test helper, wait with AccountsTests.RunUntil until the active MazeMaker's needTestShield is no longer active, then release W before finishing. The cast to MazeMaker assumes the first template is a maze, which this test already relies on. Releasing the key matters so later steps and tests don't inherit a held input. If W never clears the shield, RunUntil fails, and that is the regression I want this test to catch.